The service code that turns device readings into stored measurements still uses enum names that no longer match the shared Core enums. These include the blood pressure device used for the irregular-heartbeat check, the Imperial unit format, the glucose device class, and the glucose meal markings. The names need to match the current Core definitions so the service builds again. Stored numbers and string comparisons must stay the same: the meal marking, the duration-setting lookup, the BMI unit branch and the heartbeat flags should behave exactly as they do today.

In this file the blood pressure mapping sets IsIrregularHeartbitDetected and HeartRhythmDisturbance from the inverse of IsRegularHeartbitDetacted. It does this only when deviceId equals Convert.ToInt32(Devices.BP5250_Smart_BP). The BMI branch picks the imperial formula by comparing settings.MetricFormat with InputMeasurements.Imperial.ToString(). The glucose mapping looks up DeviceClassDurationSettingId with DeviceClassName.BloodGlucose. It stores Marking as Convert.ToInt16 of a GlucoseMealTiming member named Before_Meal, After_Meal, Empty_Stomach or Unmarked. All of these names point at enum members that the Core enums now call something else.

The fix is to point each reference at its current Core name. The device check becomes Devices.BM70, and the unit check becomes Core.Enums.Unit.Imperial. The glucose class becomes DeviceClassName.Glucose. The meal timings become Pre, Post, GeneralMark and None, and the comment about unmatched meal states should say None. The same rename probably runs through other service and core files. Glucometer and BloodGlucoseMonitor become Glucose, BloodPressureMonitor becomes BloodPressure, and the GlucoseUnit members become mg_dL and mmol_L. I'll update every reference in one pass. I could instead add the old names back as alias members, but I don't want to. An enum with two names for one value makes ToString() pick one name without a guarantee, and several checks here compare ToString() against stored strings.

Only the names change, so I have to check the values behind them. Marking is stored as a short, and DeviceClassDurationSettingId depends on the class id, so the numbers behind Pre, Post, GeneralMark, None and Glucose must equal the old ones. Otherwise existing rows will read differently. Empty_Stomach becoming GeneralMark is the least obvious pairing, so I'll confirm it really means the empty-stomach marking. The same goes for BM70: the heartbeat inversion must still apply to the device it covered before. For Imperial, what matters is the string "Imperial" that CheckStringEquality compares against, not the number. I'll confirm Unit.Imperial gives the same text.

One thing elsewhere still needs a look. The glucose display-unit checks in another service compare DisplayUnit with GlucoseUnit names using a case-sensitive Equals. mg_dL differs only in case from MG_DL, but mmol_L differs from MM_OL_L by more than case. If stored display units keep the old names, those branches will stop matching and SugarLevelForSettingsUnit will keep its loaded value. The other comparison there ignores case, so it is unaffected for mg_dL, but mmol_L still fails to match MM_OL_L. A similar question applies where UserLevel.Normal becomes Advanced: the stored level strings need checking.

Tests should check the marking for each measurement type: before meal, after meal, empty stomach, and the fallback for any other state. They should check the duration setting id chosen for a given time, and that the heartbeat flags are set only for the right device id. They should also check that an imperial MetricFormat still takes the imperial BMI branch and a metric one does not.